The merchant scene's drag area for the item scroll list is the wrong shape and in the wrong place. Its collider is a wide, short box centred on the origin, so drags on the list often miss, and drags on parts of the screen that aren't the list get caught. The area should match the list's real footprint: a tall, narrow region shifted to the right. Separately, this merchant setup uses very generic names for its small button and sprite helpers inside a shared partial class. These names should be made merchant-specific so they can't clash with helpers elsewhere in that class.

Right now the "merchantControler" object, which carries the GMDragManager for the scroll container, gets a BoxCollider sized 600 by 400 by 1. Its transform is never set, so it sits at the origin. That gives a landscape-shaped hit box centred on the scene. The merchandise list it drives is a vertical scroller. A wide, short box covers the wrong area: swipes near the top or bottom of the list fall outside it, and taps to the sides land inside it when they shouldn't. The menu buttons, "showWeapon" and the others, are built right next to it, so an oversized drag collider can also swallow input meant for them.

The fix is to make the box match the list. I move the object to x = 240 and give it a 480 by 640 by 1 collider. With a centre at 240 and a width of 480, the box spans 0 to 480 on x. That puts it on the right half instead of straddling the centre. The height of 640 covers the tall column of merchandise. I move the transform rather than adding an offset to the collider's centre. The drag manager may reason about its own position as well as its collider, so keeping the object's origin at the middle of the area it manages seems the less surprising choice. I still need to check whether GMDragManager reads its transform position anywhere, because moving the object could shift its scroll maths.

The second part is naming. The file is a partial class, Scenes, and it declares static helpers called Button and Sprites. Any other part of that partial class that declares a member with the same name and signature will collide. Even a different signature makes overload resolution at call sites harder to read. These helpers are merchant-specific: one wires a UIButton to call a method on a MonoBehaviour, the other builds a three-element PackedSprite array for a merchandise prefab. Renaming them to merchant-prefixed names scopes them clearly. I considered moving them into a nested class instead. That would mean qualifying every call, and it buys nothing over a clear prefix, so I'm keeping them as private statics in the same partial.

Every call site in this file has to follow the rename. That covers the category buttons and the back button in the merchant scene, and the usable/arrow sprite arrays on the merchandise prefab. In the older merchant setup it covers the buy and sell buttons on Merchant_Select and the paging, credits and purchase buttons on Merchant_ButtonEven. The helpers are static and private to the class, so nothing outside Scenes should reference them. Other partial files of Scenes might call the old names, though, and I'll search for that before settling. The bodies of both helpers stay exactly as they are; only the names change.

One edge case is the button and collider layout under the new box. If any merchant menu button sits within x 0 to 480, the drag collider can still overlap it. Whether that matters depends on the UI system's raycast ordering, which I'd confirm in the scene.

A test should build the merchant scene and check three things about "merchantControler": its position is (240, 0, 0), its BoxCollider size is (480, 640, 1), and it is still wired into MerchantsManager as merchantControler. It should also confirm that each named button exists with a UIButton whose methodToInvoke matches the method passed for it. That proves the renamed helper still wires targets correctly.